Asking for a mercenary's current weapon crashes when that mercenary has nothing equipped and the player owns no weapons at all. The lookup should report "no weapon" in that case so the caller can fall back to the mercenary's axe, not throw.

Right now GetCurrentWeaponTypeForMercenarie checks equippedWeaponTypes for the mercenary. If there is no entry, it takes weaponsCounts.First().Key and records that type as equipped, in memory only. First() throws on an empty collection. So a player with no owned weapons hits an exception, and the null branch in the caller is never reached from this path. The doc comment even says so. The method already returns a nullable WpType, and the caller probably already handles null by giving the axe. So the smallest fix is an early return of null when weaponsCounts.Count is zero, placed before anything is added to equippedWeaponTypes. That keeps an empty state from being cached as equipped.

I could use FirstOrDefault, but the default of the key type is a real enum value, not "none". That would quietly equip a weapon the player does not own, so an explicit count check is clearer. The doc comment needs updating to describe the new behaviour. A test should pin down two things. First, an unequipped mercenary with an empty weaponsCounts returns null and leaves equippedWeaponTypes without an entry for it. Second, with weapons owned, it still returns the first owned type and records it as equipped.